The voucher save test answers the warning dialogs with OK but never checks what they say. It can pass even when saving is refused for the wrong reason. The test should confirm the exact refusal message for the missing account and for the unbalanced entry.

Right now the voucher test queues Answer(DialogResult.OK) and clicks btn保存 twice. The first time, line 1 has no account. The second time, debit and credit differ. The test then only checks that zd_gl_accvouch is still empty. Any modal, even an unrelated error, would be dismissed and the test would still pass. The FamilyFarmTests helper Message already captures a message box's text and answers it with OK, but it is private and takes a ToolStripItem, while btn保存 is a Button.

I'll make Message internal and have it take an Action, so callers pass PerformClick of either a ToolStripItem or a Button. The existing 出入库单 calls switch to Tool(...).PerformClick. This beats adding a second overload for Button. The voucher test then asserts "第1行没有科目！" after the first click and "借贷不平衡，不能保存！" after the second, and keeps the row-count check.